The trigonometric solver cannot handle a power written right after a closing bracket. An input such as (SIN30+COS30)^2 is not read as "square the bracket": the number after the bracket is not tied to it, and the steps neither show the bracket raised nor square its value. I want a power after ")" to raise that bracket alone, on the side it sits on, and not a factor written before it. The steps should show the power as a superscript on the bracket, then the squared value. So (SIN30+COS30)^2 gives (4+2√3)/4, and 2(SIN30+COS30)^2 keeps the 2 outside.

In the tokenizer, a number reached with skip or FoundInteger set and intopencount at 0 always goes down one branch: it resets eIndivid to the enumerator and carries on as if a new term were starting. Nothing looks back to see whether a bracket was just closed, so "^2" after ")" never becomes a power. CloseBracket only sets BracketClosed on the chosen side's oIndividualInfo. No power is kept anywhere, so no later stage could act on one even if the tokenizer passed it along.

I will store the power on the bracket side. cIndividualNumDeno_ gets a BracketPower that defaults to 1, and CloseBracket takes an optional Power that it writes there next to BracketClosed. Current callers stay unchanged. In the tokenizer I add a branch ahead of the existing one: intopencount is 0, skip is false, and StackValues[i - 2] is ")". That gives the raise-a-bracket case, probably with the caret token in between. It parses StackValues[i] and closes the bracket with that power on both oBracketWithValue and oBracket, on the current eIndivid side. Because eIndivid is not reset, the power stays on the side the bracket belongs to. I still need to confirm that i is always at least 2 when this branch can run.

Display needs three changes. In the step printer, a bracket today opens only when a common factor exists. A raised bracket must open one even without a factor, so the test also accepts BracketPower > 1, and the aqua common-factor row is added only when a factor is really there. In the closing loop, only the last closing bracket, where BracketFound is 1, gets a superscript power. In the initial expression, a raised side is wrapped in a yellow "(" inserted at the front and a ")" with the superscript appended.

Solving is the main part. When the bracket is summed, a raised side must be added without the outside factors, so MainCommonN and MainCommonD are passed as null in that case. Otherwise 2(…)^2 would square the 2 as well. After the sum I take the solved side from GetExpression and raise it with a new helper, RaisePower. For NumValue, DenoValue, NCommonValue and DCommonValue it clones each factor's expression as a base. It then multiplies by that base Power−1 times with MultiplyExpression, calling CanAddThem after each step so like terms collapse. That turns (1+√3)/2 into (4+2√3)/4. I reuse the existing multiply and combine routines rather than write expansion code of my own. Only after raising do I put the outside factors back in front, when more than one term was summed and their first entry's oTrigoValue is filled. Then I reset BracketPower to 1 so the bracket is not raised again, and I print the step.

One edge case is the "every term was zero" branch. It now writes 0 only when the side actually had terms, meaning some entry in oIndividual has IndividualN filled. My understanding is that a raised or empty side would otherwise come out as a false zero before the power step. Another is that the outside factors are reattached only in the tsExpress.Count > 1 path. When a single term is copied straight in, I assume the factor is handled as before, and I still need to check that.

Tests should lock in that (SIN30+COS30)^2 renders as "(4+2√3) 4" and that 2(SIN30+COS30)^2 renders as "2(4+2√3) 4". The second proves the leading factor is not squared. The existing bracket cases, a factor after ")" and a bracket under "/", must still pass.